When an NPC takes a normal hit from the side, it doesn't play its sideways hit-reaction animation. The second hit clip only fires for a direction value that doesn't match what side hits use, so NPCs look wrong when struck horizontally. NPCs should react like the player does.

In NPCHitNormalState, both EnterState and a second spot further down pick the animation from hitData.hitDirection. Vertical plays HIT_NORMAL_0 and Right plays HIT_NORMAL_1. Any other direction plays nothing new, so the clip that was already running keeps going. The player's twin state branches on Horizontal instead of Right. So side hits, which probably carry Horizontal, fall through on the NPC and show no hit reaction.

I'll switch both Right checks to Horizontal and update the comment so it points to the player's twin. Adding Horizontal alongside Right would also work, but keeping the two states matched seems cleaner. First I still need to check whether any attack data still sets Right. If some does, those hits would then keep the old clip.

A test should confirm three things: a Horizontal hit plays HIT_NORMAL_1 in both places, Vertical still plays HIT_NORMAL_0, and any other direction leaves the animator untouched.